The farm planting skill's code uses local names that mislead anyone reading it. The Cultivator tool is held in a variable called `crop`, which suggests the harvested plant. The plant lookup in the form summary is called `of`. The result of field validation is called `overlap`, even where it may report some other problem. The nearest-spot scan uses trailing-underscore names like `state_`, `on_` and `also`, and one counter is written in snake_case. Please give these locals clear names that say what they hold, in the file's usual camelCase. Behaviour, messages and reports must stay exactly as they are.

Today the skill finds the Cultivator with `SpotProbe.FindCultivator()` and stores it in `crop`. It then equips it, checks stamina against `crop.m_shared.m_attack.m_attackStamina`, and builds the "can't plant" failure from `Senses.ItemId(crop)`. The same file works with `PlantData`, whose `Crop` member is the actual crop item. So `crop` reads as the produce when it is really the tool, and that is the most confusing name here. I'll rename it to `cultivator` at each use. The failure texts "no Cultivator in the inventory" and "the <item id> can't plant <seed>" keep the same wording.

The report-building step counts spots found planted on a fresh probe in `planted_now`. It is the only snake_case local around, sitting beside camelCase names like `outOfSeeds` and `bestDistance`. I'll make it `plantedNow`. The logic must stay exactly as it is. "just now" still appears only when `planted < plantedNow`, the headline is still "Field planted" when the count equals `field.Count` and the seeds did not run out, and `AgainLine` is still cleared whenever the count equals `field.Count`.

In the form summary, both branches look up `PlantData.ForSeed(seed)` into a local called `of`. The name says nothing, and `of.Crop` reads oddly. I'll call it `plant`, which matches how plant data is named elsewhere in the file. Each branch declares its own local inside its own block, so the two names don't collide with each other. I still need to check that nothing named `plant` is already in scope in that method, such as a parameter or an outer local; the compiler will flag it if there is. In the layout step, `laid.Validate()` returns a string that is passed on as the "refused" detail. Calling it `overlap` assumes overlap is the only thing it reports. I haven't confirmed that, so `invalid` is the honest name, and the failure code and detail are unchanged.

The nearest-spot scan is the noisiest part. It calls `SpotProbe.Probe` into `state_`, with out-parameters `on_` and `also`. The trailing underscores exist only to avoid the outer `state` and `on` that it assigns to afterwards. I'll name them `probed`, `onSpot` and `what`: the probed state, the component on the spot, and a description of what is there. The last one feeds the skipped reason, still shown as "<what> on it". The water reason "in the water", the `continue` on Planted, and the handling of Taken and Blocked stay as they are. So does the final copy into `state`, `on` and `pos`. The earlier report loop discards its outs with `out Component _, out string _`, and I'll leave that alone.

I considered also renaming the outer `state` and `on` so the inner names could be simpler. Those are probably out-parameters or fields that callers use. Changing them would reach past this file, and the task is only about readability of locals. Inner names that differ clearly from the outer ones are enough.

Nothing else needs to change, since every renamed name is local. The main risk is a missed use or a new name shadowing something, and the build will catch either one. A test should check that the output is identical after the rename. That means the "no_tool" messages, the "Planted" fact text (for example "12 of 20 spots, 8 just now"), the skipped reasons for water and blocked spots, and the form summary line for both an existing field and a new one.